Tower slots on walls are wrong wherever a coordinate is negative. Slots should exist only on cells whose rounded x and z are both even, for example (4, 6) but not (3, 6). On the negative side some odd/odd cells, such as (-3, 5), are also accepted. They get a slot gizmo, the "Create tower" hover label, and can take a tower. The slot rule should hold over the whole map, not only the non-negative part. Also, after dying, pressing "Try again ?" should give a running game, not a frozen one.

The same slot test appears in three places: the gizmo drawing, the click-to-place path (which also needs the hit normal to be Vector3.up), and the OnGUI hover that shows "Create tower" and "Cost 100". Each one adds Mathf.Round(x) % 2 and Mathf.Round(z) % 2 and compares the sum with zero. The comment above the gizmo check even says it assumes non-negative coordinates. C#'s % keeps the sign of the dividend, so an odd negative value gives -1. That means x = -3 with z = 5 gives -1 + 1 = 0, and the cell passes. For non-negative inputs the sum only works because both terms are 0 or 1.

I could take the absolute value of each remainder, or the square of each, and keep the sum form. Testing each axis against zero on its own is clearer and says exactly what the rule means. A term of -1 or 1 is non-zero either way, so the sign stops mattering. Mathf.Round can return -0 for small negative inputs, and -0 % 2 compares equal to 0, so cells at the origin still qualify. All three sites must change together. Otherwise the gizmo, the hover label and the placement would disagree about which cells are slots. The gizmo comment should also drop the non-negative assumption.

A test should check that (4, 6) and (-4, -6) qualify, and that (3, 6), (-3, 5), (5, -3) and (-3, -5) do not. The last one was already rejected, since its sum is -2. Separately, the death path sets Time.timeScale to 0, and reloading the scene does not reset it. So the "Try again ?" button should set the time scale back to 1 before it calls Application.LoadLevel("TD"). The comment next to the freeze should say that this button is what resets it.